The remote-control service that handles Pusher channel commands is harder to read than it should be. The local variable holding the result of the sync calls is named `founded`, which says nothing about what the boolean means: whether the sync was actually kicked off. The config fetch handler builds its payload in a variable called `x`. Two handlers carry empty `finally` blocks, and the presence-subscribed log line has a noisy cast. Please tidy this up so the intent reads clearly, with no change to the messages sent back over the channel or to what gets logged.

In the presence subscription handler, `m_presenceChannel_Subscribed` logs how many members are online. It first casts `m_presenceChannel.Members` to `Dictionary<string, dynamic>`, then reads `Count`. Further down, the full sync, calendar sync and address book sync handlers call `SyncNow`, `SyncCalendarNow` and `SyncAddressBookNow` on `m_mainController`. Each stores the returned bool in a variable named `founded`. For the full sync, a true value sends `client-FULL_SYNC_ACK` with `full_sync_complete`. For the calendar and address book handlers, a false value sends an ACK carrying `error` set to true. Because of that, the bool most plausibly means "the sync was started". "Founded" reads like a misspelled "found" and sends the reader looking for a lookup that isn't there.

So the problem is naming and dead structure, not behaviour. I'll rename `founded` to `started` in all three handlers, so the `if (!started)` error branches say what they check. The fetch-config handler builds its reply dictionary in `x`. That payload is the serialised `StateContainer.Instance`, and I'll call it `config` to match the event name `client-FETCH_CONFIG_ACK`. The calendar info and address book info handlers each end with a `finally` block that does nothing. Deleting those is purely cosmetic, because the `catch` blocks that trigger the error responses stay as they are.

The cast in the log line is the one edit that could touch compilation. I'll drop it and read `Members.Count` directly. Before I do, I need to check the declared type of `Members` on the presence channel class. If it is already a dictionary-like type with `Count`, the cast is simply redundant. If it is `dynamic`, `Count` still resolves at runtime, and the string concatenation goes through dynamic binding but still produces the same text. Either way the logged message is unchanged. It would only break if `Members` were typed as something without `Count`, which the existing cast suggests it is not.

I'm keeping the scope narrow on purpose. The handlers share a lot of repeated try/catch-and-trigger structure that could be factored out. Doing that here would mix a refactor that changes behaviour with what should be a pure readability pass. Likewise, I'm not renaming the controller methods themselves or changing what they return. Nothing outside this file needs to change, since only local variables are renamed.

For tests, the point is that nothing observable moves. A test should pin down these cases. When `SyncCalendarNow` or `SyncAddressBookNow` returns false, the matching ACK with `error` true is still triggered. When it returns true, no immediate error ACK is sent and the callback result decides the response. A true result from `SyncNow` still yields `full_sync_complete`. The fetch-config handler still sends its blob under `client-FETCH_CONFIG_ACK` with a `result` key.